When the main scene is built, the menu canvas should render through that scene's own camera. Today it looks the camera up with Camera.main, which finds it only once the built scene is enabled. During building it can get the wrong camera or none, so the menu can end up unbound.

Right now the main-camera builder creates the "Main Camera" object, adds a Camera and sets its orthographicSize to 4 in a single expression, then throws the reference away. Elsewhere, the menu builder sets its Canvas.worldCamera from Camera.main. That lookup depends on scene state, and it finds our camera only after the built scene is enabled. During construction the canvas can therefore pick up some other camera, or null. The builder already holds the exact component it needs, so I want to keep it rather than look it up later.

I'll add a public static camera field next to the other static references (enemyController, tutorial, overlay) and assign the new Camera to it before setting orthographicSize. The menu builder then reads that field. It has to run after the camera is built, or it will read null, and I still need to check that ordering. A test should build the scene without enabling it and check that the menu Canvas.worldCamera is the camera on "Main Camera".